The sales screen labels its money-off discounts with names the shared discount model does not agree on. Line discounts and bill discounts each use a different term for the same "fixed amount off" meaning. Every part of sales entry should use the one amount kind the model defines, so the code builds and saved invoices and estimates read back consistently.

Right now SaleLineViewModel sets Line.RowDiscountType to DiscountType.Fixed in two places. One is the LineDiscountAmount setter, which clamps the cashier's value at zero and clears the per-unit list discount. The other is the price-list path, which sets the row discount to DiscountPerUnit times Qty, rounded to 4 places, when the resolved discount is positive. Elsewhere the bill discount and FiscalUiCalculationEngine use DiscountType.Flat for the same idea. I am moving every one of these to DiscountType.Amount, so line and document discounts share a single value. I could add Fixed and Flat as aliases in the enum, but that keeps three names for one meaning and lets stored data drift apart.

The same pass also touches other enum uses in the sales area: the round-off mode check and the invoice and estimate statuses. Any line-level check in the engine that still compares against the old names needs a look. A test should confirm two things. Typing a line discount, including a negative one that clamps to 0, leaves RowDiscountType as Amount. A 0.50 list discount at Qty 3 gives an amount-type row discount of 1.50, which the engine then treats as money, not a percentage.